The panel row types and panels in the app spell out fully qualified names such as PyEditor.Core.Localization.AppText inline, even where a using directive already exists or could. This makes accessibility strings and logic hard to read. The code should read cleanly with behaviour unchanged.

SearchRow builds its screen-reader text and its LineText by calling PyEditor.Core.Localization.AppText.F and AppText.T through the full namespace every time. The file only imports Microsoft.UI.Xaml and PyEditor.App.Controls. OutlineRow, ProblemRow, FileRow (GitMarkerDescriptions), ProfilerPanel and TerminalPanel have the same habit. In ProfilerPanel and TerminalPanel it happens with namespaces that neither file imports yet. Nothing is wrong at runtime; it is just noise around the localized strings. I will add using PyEditor.Core.Localization and shorten the calls. That beats an alias or a global using, because each file then states its own dependencies the way the neighbouring imports already do.

The risk is name collisions. A type called AppText, WorkspaceModel, ObservableCollection, ProjectPaths, InterpreterMode or TerminalActivation in PyEditor.App.Panels or another imported namespace could bind differently or become ambiguous. I still need to check that, and the build will tell me. Behaviour should not change, so the existing tests on the row ToString output and on the LineText "File" label should still pass with the same strings.